Scenery group records are read wrongly when the player's system locale uses a comma as the decimal separator, as German does. The config tables write numbers with dots. On such machines, values like 1.5 in a position, rotation or scale are misread or throw. They should load exactly as written, whatever locale the player has, so scenery placement is the same everywhere.

When SceneryGroupData parses a record, it splits the position, rotation and optional scale fields on '*' and hands each piece to float.Parse with no culture. That uses the thread's current culture. Under de-DE the '.' is not the decimal separator, so "1.5" does not come back as one and a half. It is either read as a different value or makes the parse throw. The data format is fixed and always uses dots, so the right fix is to parse with CultureInfo.InvariantCulture. Changing the process culture at startup would also work, but it would quietly affect every other piece of formatting in the game. Passing the culture at each call keeps the fix local and makes the intent explicit. The id comes from int.Parse(ics.prefabName) and holds no decimals, so I leave it alone. The quaternion is still built from x, y, z, w as written, with no normalisation.

The same bare float.Parse pattern sits in the section offsets and position/rotation parsing in SectionData, and in ShopSystemData.GetPrice. Those need the same treatment. Other loaders probably need a look too. A test should switch CurrentCulture to de-DE, parse a record whose position is 1.5*2*3, check that it comes back as (1.5, 2, 3), and restore the original culture in a finally block.